In the Mudda Vimshottari and Mudda Yogini calculations, the local variable holding the starting position in the lord cycle is named nakSun. The name implies a Sun nakshatra, but the value comes from the birth nakshatra plus an offset based on VarshaYear. This misleads anyone checking the annual dasha maths. I want the variable renamed in both methods so the name says what the value is, with the calculated periods left exactly as they are.

In GetMuddaVimShot, the value is the birth nakshatra plus VarshaYear minus 2, wrapped with Expunger(9). The loop then adds i to it and wraps again to get SotStartIndex and the planet lord. The Yogini method does the same with the offset plus 3, then % 8, and Expunger(8) inside the loop. Both methods call the local nakSun. Nothing about the Sun is involved. It is just the index where the 9-lord or 8-yogini cycle starts, and the existing comment already calls it "Starting index into the 9-lord cycle." So I'll rename it cycleStart in both places. I could pick separate names for the two methods, but each is a local in its own method, and one shared name makes clear the two formulas do the same job.

This is only a rename of locals. There are no changes to behaviour, signatures or callers, and nothing outside these two methods needs to change. The odd points stay untouched: the % 8 against Expunger(8) mismatch that can leave a start of 0, the -2 versus +3 offsets, and the 1.0146011 scale. The comments already describe them, and mixing a fix into a rename would hide it. A test should pin the current output. For a fixed birth chart and VarshaYear, the lords and start dates from both methods should match what they give before the rename.